When a managed class derives from the bound MarketingMessageStatus or its Builder and overrides one of the bound members (the clicked, delivered, seen and marketingId getters and setters, or the builder's chaining methods and build), calling the base implementation from the override does not reach the Java implementation. It dispatches virtually back into the subclass, which can recurse without end or bypass the base behaviour. Base calls from subclasses should run the Java class's own implementation, and calls on the plain bound type should still dispatch normally.

Today every bound accessor and builder method in these classes resolves a method ID from class_ref and then calls JNIEnv.CallIntMethod, CallLongMethod, CallVoidMethod or CallObjectMethod on Handle. Those are virtual JNI calls, so Java picks the most-derived implementation of the object's runtime class. That is right when the C# object is exactly the bound type. It is wrong when a managed subclass overrides the member and calls base. The Java peer of that subclass is a generated Java type that overrides the same method and forwards into managed code, so the base call goes back into the override. The likely result is unbounded recursion, or at least the subclass's logic running where the base logic is expected.

The usual fix, and the one I apply, is to branch on whether the runtime type is the threshold type. If ((object) this).GetType () == ThresholdType, the object is the plain binding and the virtual call stays as it is. Otherwise I use the CallNonvirtual* counterpart with class_ref, so Java runs exactly the implementation declared on the bound class. I considered always calling nonvirtually. That would break the case where Handle refers to an instance of some Java-side subclass that only surfaces through the plain wrapper type: that instance should keep its own override. So the virtual path has to stay for the exact-type case.

Each call site keeps its return-type match. getMarketingId uses a J signature, so it must become CallNonvirtualLongMethod, not an int variant, in line with the existing comment. The int getters become CallNonvirtualIntMethod. The setters become CallNonvirtualVoidMethod, with the same stackalloc'd __args passed through. For the void setters I write an explicit else, because there is no return to end the first branch. The object-returning builder methods, clicked, delivered, marketingId, seen and build, keep wrapping the result with GetObject and JniHandleOwnership.TransferLocalRef in both branches. That keeps local references from piling up, and a null from Java still gives a null wrapper. The builder methods still wrap whatever object Java returns, so chaining keeps working on the Java object.

This relies on ThresholdType and class_ref being defined per class. class_ref is already used for GetMethodID at these sites. I should confirm that ThresholdType in both MarketingMessageStatus and the nested Builder returns typeof of that exact class. If it is left to an inherited value, the comparison would always fail and every call would go nonvirtual. I also need to check that class_ref is the class that declares these methods. If a method is declared only on a Java superclass, CallNonvirtual with this class_ref still resolves through inheritance, which is acceptable. Members elsewhere in these classes that I don't touch here probably need the same treatment for consistency, and that still needs a look.

Edge cases: the nonvirtual path only matters for managed subclasses, and these classes must be non-sealed to have them. Exceptions and the existing try/finally structure are unchanged. Method ID caching is untouched, because both branches share the same ID.

A test should define a C# subclass of MarketingMessageStatus that overrides Clicked (or MarketingId), adjusts the value, and calls base. It should check that the value round-trips through Java without recursion. A second check covers a Builder subclass overriding a chaining method and calling base, and confirms that build still returns a non-null status with the values set. A control case on the plain types should confirm the virtual path still gives the same values, including a 64-bit marketing ID above the int range.